Searching a list of rows whose type has no parameterless constructor, anonymous types for example, fails with a MissingMethodException instead of returning matches. Such rows should be filtered on the requested fields exactly like other rows, so callers can search any row type.

In the search utility, the per-row matching code takes the row's type, reads its properties, and then calls type.InvokeMember with BindingFlags.CreateInstance. That creates a new instance through the parameterless constructor. The instance is never used afterwards, yet a type without such a constructor throws MissingMethodException. Anonymous types and many immutable records have no parameterless constructor, so searching them fails before any property is compared. Types that do have one pay for a pointless allocation.

The fix is to drop that call altogether. Wrapping it in a try/catch or checking first for a constructor would only guard work that has no purpose. Property reading through GetProperties and the field filter with searchField.Contains should stay as they are. A test should pin that an array of anonymous objects searched for "台" on "Name" returns exactly one row. The existing assertions for units and cars should keep passing, which shows ordinary types still match the same way.